Rename the flag `retStart` in the trigger system's view-start logic. The name is unclear and does not match the cleanup of cryptic local names elsewhere. It should read as "the view was started" so the guard before destroying a dead view is easy to follow. Behaviour must not change.

The flag starts out false. It becomes true only when `addinView.IsAlive` is false and `addinView.Start()` reports success. The check that follows is `!retStart && !addinView.IsAlive`, and on that path the code calls `runningAddIn.Destroy(addinView)` and logs a warning. The name `retStart` reads like "return start", which is unclear. The comment beside the check has to explain it in terms of that name. I rename the flag to `started` and update both the comment and the condition to match. I keep the variable instead of inlining the `Start()` call, because the value is needed outside the `if` block where it is set.

The edge cases stay as they are. A view that is already alive never enters `Start()`, so `started` stays false, and `IsAlive` keeps that case out of the destroy branch, just as the comment says. The `_startedViews` bookkeeping is not touched. This is a local rename within the method, and the rename sits alongside similar ones in other files. Existing tests need no change. If a test pins anything down, it should check that a view whose `Start()` returns false gets destroyed, and that an already-alive view does not.